Session continuity checks against "estimate" events read a timestamp property, RecordedAt, that the event model no longer exposes under that name. The check should use the event's actual time field. That keeps a post-task estimate breaking session reuse, and the code compiling, as the service's event shape changes.

When a task opens, the service looks up the profile's newest task by OpenedAt. It then decides whether an "estimate" event came after that task by comparing each estimate event's RecordedAt with recentTask.OpenedAt. The events in state.Events now carry their time as At. The newly added helpers such as SkipTask and ResumeTask also build their payloads with an At field. So RecordedAt is probably no longer the property to read here. The fix is to compare e.At instead. The rest of the staleRepetition logic stays as it is: it is false when recentTask is null, and it uses a strict greater-than, so an estimate stamped at exactly the task's OpenedAt does not break continuity.

I should still check that no other place reads RecordedAt on events. A test should open a task, record an estimate afterwards, and open another task in the same mode within 30 minutes. The second task should then start a new session. A matching case with the estimate before the first task should reuse the session.